The background picture tools have no way to turn a picture into laser engraving strokes. Users want the picture converted into straight strokes along raster lines, either rows or columns, where each run of dark enough cells becomes one stroke. They want it in two variants: one where every line runs the same way, and one where the direction alternates line by line to cut travel. Cells inside a cutout must stay empty. A filtered picture must also be kept as the new original after OK, so that Cancel or a later filter starts from it.

The background module already has the pieces a raster conversion needs. ConvertBitmap shrinks PBPicture into the module-level bm, one pixel per raster cell, and it can align on either axis. GetMaxBrightnesDiff gives the brightness range, and GetDiameterFromColor maps a pixel to a diameter from the Sizes table. Nothing, though, turns those cells into laser strokes. The new Filters panel also needs a way, after OK, to make the current PBPicture the new Oripic. Right now it would have to set the module's state by hand.

I want one private routine, ConvertToLaserLines, with an Alternating flag, and two thin public entry points: ConvertToLaser for (O) and ConvertToLaserS for (S). The only difference between the two modes is whether odd lines are walked from the far end. Two copies of the loop would drift apart. The public signatures follow the shape of the other conversion calls, including Smoothborder, so callers can pass the same arguments. The line mode has no use for Smoothborder, so it is not passed on. form 0 walks columns bottom to top and form 1 walks rows. That selects which ConvertBitmap alignment flag is set and which of bm's dimensions counts as lines and which as cells.

Inside a line, each cell gives a start and an end point on the line's centre, offset by the borders. When the line runs backwards, the cell index is mirrored and the two points are swapped, so the stroke really points the other way. A cell counts when its diameter exceeds Math.Abs(NullSize), so a negative NullSize behaves like a positive one. The first such cell opens a contour with addLine, and each following one only moves the end point with modLineEndpoint. That makes a run one straight stroke, not many short segments. A cell whose midpoint lies in a cutout, checked with CheckPosInCutout, gets a diameter of -1. So it ends the run the same way a light cell does. The early exits match the siblings: no sizes given and no SizeAuto, MaxDim not above NullSize under SizeAuto, or no bm. The whole body sits in a Try. The status text and progress bar are reset afterwards, bm is disposed, and the paths are updated.

For the Filters panel I add InitOripic. It clones PBPicture into Oripic, makes the picture visible and calls ZoomBest. I put it in the module, not in the panel, because loading code and tests need the same step. I also give ZoomIn's Scale a default of 1, so redraw calls after a filter preview or a cancel can leave it out. The existing calls with an explicit scale keep working.

In ConvertBitmap, the bitmap size is a Single division passed where integers are expected. I wrap both dimensions in CInt so the conversion is explicit. As far as I can tell, the rounding should stay the same as with the implicit conversion.

A test should build a small picture that is black except for chosen white columns, run both modes with form 1 and fixed sizes, and read back each contour's first start and last end. It should check that white columns split a row into separate strokes. In (O) every stroke should run left to right. In (S) odd rows should run right to left. A further test could probably open the panels through their menu handlers after InitOripic, to check that Oripic is kept and restored.